Start-game messages are keyed to loading-screen close and player spawn, which no longer match how rounds begin. They should follow the intro and start phases instead. A client game manager made only to hold auxiliary data, such as player profiles, should not take part in that flow.

In Initialise, this state builds a ClientGameManager with GamePermission.NonPlaying, the client player manager, the configuration's VFXPrefabs and the net object manager. It does this only so auxiliary data like player profiles exists, then hands it to GlobalGameStateClient's GameStateView. Elsewhere the start-game popup is gated on the OnLoadingScreenClose trigger, and the spawn text on OnPlayerSpawn. Those triggers are becoming Intro and Start, and the manager's constructor is getting an extra boolean that callers must pass explicitly. This placeholder manager should pass false, since it never drives a real round.

I could try to infer the behaviour from NonPlaying alone. But permission and this new switch probably don't mean the same thing, so an explicit argument at each call site is clearer. Every other construction of ClientGameManager needs the same review. A test should pin down three things. This state still builds its manager and still registers for DebugLoadOfflinePlayground. The popup appears only for Intro with the Popup format. The text appears only for the Start trigger.